The service tests call the SOAP web service (InteractionWedService.asmx) and the WCF service (InteractionService.svc) without logging in. The site now requires a forms login for these endpoints, so an anonymous call is sent to UserLogin.aspx and the backup is never started. The tests need to reach both services as a user who has logged in as admin, the same way a real caller would now have to. They should also confirm that an anonymous call to the .asmx is refused and redirected to the login page, so a later change to the access rule cannot slip through unnoticed.

At present the `Soap` helper posts a SOAP 1.1 envelope with a `WebClient`, setting only the content type and the `SOAPAction` header. The WCF test builds a `ChannelFactory<IInteractionService>` on a plain `BasicHttpBinding` and calls `BackUpDomain` directly. The class summary says both are called "without a login as programs call them". Since the site now puts the services behind forms authentication, neither call carries a forms cookie, so the requests get bounced to the login page. The asmx assertion on `<BackUpDomainResult />` and the WCF assertion that the result is "" can no longer hold.

The simplest fix is to log in once per call through the existing `LoginTests` helper and reuse its cookie jar. `LoginTests.Login("admin", "admin", out Uri landed)` already drives UserLogin.aspx, and its `jar` holds the resulting cookies. `GetCookieHeader` on the site's root URI gives me a ready-made Cookie header string. I put that in a small private `LoginCookie` method so both services share it. I prefer this to giving the `WebClient` a `CookieContainer` or to reimplementing the login post, because the login flow is then defined in one place. I still need to check that `jar` and `Login` are reachable from this class, meaning internal and not private.

For the asmx, I add a `login` parameter to `Soap` that defaults to true. Other callers of this internal helper keep working and now send the cookie automatically. Passing false lets me make the anonymous request on purpose. An anonymous request should not throw, because the forms module redirects and `WebClient` follows the redirect to the login page's HTML. So I can assert that the body contains the form action `UserLogin.aspx?ReturnUrl=%2fInteractionWedService.asmx`. That exact string depends on how ASP.NET encodes the ReturnUrl, lowercase `%2f` included, and it pins both the redirect and its target. I place this check before the real call in the backup test so the backup assertions that follow still apply to the logged-in call.

For WCF, `BasicHttpBinding` has no cookie support unless `AllowCookies` is set, and even then it has no way to log in first. Instead I open an `OperationContextScope` on the channel. Inside it I attach an `HttpRequestMessageProperty` that carries the Cookie header and make the call within that scope. This needs `System.ServiceModel.Channels`. The cast of the channel to `IContextChannel` holds for channels that `ChannelFactory` creates.

I also update the class summary to say the services are called with the forms cookie of a login on UserLogin.aspx. The tests should pin three things. An anonymous asmx call lands on the login form with the right ReturnUrl. A logged-in asmx call still returns an empty `BackUpDomainResult`. A logged-in WCF call returns "", and each successful call still produces a completed backup after the last known id.